When the game is started directly in a room, as by pressing Play in it, the button prompts should name the pad's real buttons, the way they do when the game boots through its start scenes. Today the room-start path does not reliably set up the boot's input layouts, so a prompt such as Confirm may not name its button. The J17 gameplay test should check this.

The room-start setup in Rooms builds the roaming phantasm, the GOG Galaxy holder and the loading curtain, and the comment says the start's scenes hold the first of the holder and the curtain. Rewired's input object, with its layout rule sets and element maps, is not among them. So a run that begins in a room probably never gets those layouts, and the prompts have nothing that maps an action to a pad button. I'll have the room-start setup build the input object through LogosScene.RewiredInput, next to the curtain, and rely on the same rule as the others: if the start's scenes already made one, the second copy removes itself. I'd rather do this than special-case the prompt code, because it keeps one shared source for the layouts.

For the test, J17 already starts OfficeBuild and checks free play and the entrance position. I'll extend it to assert that UserInputManager.GetButtonNamesForAction("Confirm") returns exactly "A". That pins both that the layouts were loaded and that they name the pad's buttons. I'll also update the test's comment to say this.